The match tests can't reliably count on player one's shot hitting player two. They keep the angle fixed at up-right and only search for the power, so an arrow can land at the target's x position yet clip or pass the archer instead of going through its middle. The tutorial test also waits on the AI to take its turn between rounds, which is slow and out of the test's control. I want player one's shots in these tests to hit dependably, and the tutorial test to drive both players itself, so that these tests depend only on the game's behaviour.

Today the match tests call PowerToHit with the fixed UpRight angle. It bisects a power between 0 and 350 until a simulated Arrow comes down at the target's DesiredPos X. The same power is then reused for each shot in WinAgainstTheAI. The only thing the search matches is horizontal landing. At a fixed angle the arrow's path as it reaches the target may be steep or shallow, so it can hit the archer's edge or miss the hit area even though the landing X is right. The tutorial test plays against the AI. After each press of A it waits up to 1000 steps for FirstPlayerTurn to go false and up to 2000 for it to come back, which means the AI has to shoot within those limits every round.

For aiming, I'll search over the angle as well as the power. For each angle between 35 and 55 degrees, in half-degree steps, I'll find the power that brings the arrow down at the target. Then I'll keep the angle whose last point in the air lies closest to the ground row, which should make the arrow pass through the target's middle and not its edge. I'd rather do this than tune a single better angle by hand, because a hand-picked angle would break as soon as the field or archer positions change. The helper returns angle and power together as a Vector2, and the callers pass aim.X and aim.Y to Shoot. WinAgainstTheAI takes the Vector2.

For the tutorial, I'll start a two-player match and have player two fire a 0,0 shot each round in place of the AI. That only works if Shoot waits for the turn of the pad that is firing. So WaitForTurn needs a player argument, checks that FirstPlayerTurn matches it, and gets a longer wait. Match entry and Shoot pass the right player. The guide tests' out-of-arrows helper should also alternate both pads in a two-player match, so that no AI can end the match first.

The tests should pin down that each aimed shot makes player two die while player one laughs, and that the match is won after the expected number of hits. For the tutorial, they should check that TimesRun counts rounds one to four, with player two's shot handing the turn back each time.